Finding the closest living actor to a point with GetActorByMinDistance or GetActorByMinDistanceHit always needs an explicit squared-distance cap. Callers that just want the closest actor, with no range limit, have to pass float.MaxValue themselves. They should be able to leave the limit out.

Both static helpers on BaseBattleManager take a squared-distance bound as a required third parameter. So a call that wants "any distance" has to spell out float.MaxValue. That is noise, and it is easy to get wrong by passing an unsquared range. GetActorByMinDistanceHit already starts its search from float.MaxValue for its running best distance. A default of float.MaxValue on the bound therefore means "no cap". I give the parameter that default in both methods. Existing callers keep passing their own value, so their behaviour does not change.

The comment on GetActorByMinDistance says it returns the first living actor in list order within the bound, not the nearest. With no cap, a default call returns the first living actor in the list. That is fine for callers who only want any target, but they should know about it.

I am not using overloads, because they would duplicate the signatures for no gain. Tests should check that a call without the bound matches a call that passes float.MaxValue explicitly.